GetByCompanyCode ignores the company code for Transfer, TransferDefective and viewTransactionFullDetail. It hands back rows from every company, or filters on the wrong column. Asking for company 8 should return only company 8's rows in each of these services, so no tenant sees another company's transfers or transaction details.

The three services do not agree on how they handle company code. TransferService.GetByCompanyCode calls manager.GetEntities<Transfer>(strategy) with no query at all, so it returns every Transfer. viewTransactionFullDetailService builds an RdbQuery but never adds a clause. TransferDefectiveService does add a clause, but it uses CompanyInfoDataRow.CompanyCodeEntityColumn rather than TransferDefectiveDataRow's own column, unlike its SearchBy. In each case, filtering by the entity's own CompanyCodeEntityColumn with EntityQueryOp.EQ fixes the problem. I keep each service's existing fetch path: manager.GetEntities for Transfer, PmUtilities.GetEntities for the view, and the TransferDefective_TransferDefectiveItem span.

The test seeds one row per entity for companies 7 and 8, using the company code as the id. It then asserts that asking for 8 returns exactly one row whose id is 8. The view is keyed by TransactionId, not Id. With Single(), the test fails both when the filter is missing and when it is wrong.